The diamond-level achievement test only confirms that a reward popup appears and that the gem count rises. It never checks what the popup tells the player. Make the test verify that the popup shows exactly one reward count, matching the diamonds awarded for that level.

Right now the test asserts that UserItemManager's count for item 1 rises by login.Achievement.DiamondLevel[level + 1]. It then waits up to 5 seconds for a UICommonPopup, runs one more second, and taps its OkButton. If the popup showed a wrong amount, an extra entry or no count at all, the test would still pass. I want the displayed reward pinned as well, because that is what the player actually reads.

I'll keep the popup in a local so I look it up once, and use it for both the assertion and the tap. Its rewardCounts probably holds a fixed pool of text entries, some of them inactive, so I filter to those that are activeInHierarchy before comparing. I then compare the sequence of texts to a single-element array, "x" followed by the awarded amount. This catches both a wrong value and stray extra entries. The "x" prefix is an assumption about the display format and still needs checking against the popup code.